Two tests, AccountBalanceReportIndexesPagesByAccount and CapitalGainsCertificateGivesALineForEachPage, set up their PDF pages in a different style from the rest of the suite. They first put page text into local string arrays (header, first) and then pass those arrays to MakePdf, instead of writing each page inline. This makes them harder to read and compare with the other tests. Their page content and assertions should stay exactly the same.

In AccountBalanceReportIndexesPagesByAccount a local header array holds the two title lines. They are then pulled back out as header[0] and header[1] to build the first page passed to MakePdf. CapitalGainsCertificateGivesALineForEachPage does something similar: it builds a local first array for page one and passes it as the first argument, while page two is written inline. Neither local is used anywhere else, so these indirections only add noise. The reader has to jump between the local and the call to see what each page holds. I will inline both, so every page is a plain new[] { ... } literal inside the MakePdf call, with one page per argument.

This is a pure readability change, so the strings and their order on each page must stay identical. That means "Central Depository Company of Pakistan Limited" followed by "Account Balance Report" before the account line on page one, and the seven capital-gains lines in their current order. The assertions and the Run arguments stay untouched. No new test is needed. The existing assertions already pin the behaviour, and their passing unchanged is the check that the inlining kept every page the same.